In the QuickBooks connection code, `UseConnection` and `UseSession` name the worker's two signalling events the wrong way round. The local called `readyEvent` is the one the worker sets when it finishes, and `doneEvent` is the one it sets once connected. Each call swaps them when passing them to the worker, and comments explain the swap. The code behaves correctly but reads backwards, and someone tidying it could easily "fix" the order and break connection start-up or shutdown. Please make each local's name match its role without changing any behaviour.

Today `UseConnection` declares `readyEvent` before the try and `doneEvent` inside it. It passes them to `HandleQuickBooksConnection` as `(doneEvent, readyEvent)`, but the worker's parameters are ordered `(readyEvent, doneEvent)`. So the worker treats the local `doneEvent` as its "connected" signal and the local `readyEvent` as its end-of-thread signal. `WaitAny` is given `{ doneEvent, readyEvent }`, which puts the worker's ready signal at index 0, and `signalled != 0` throws `QuickBooksSdkException` or a generic `ApplicationException`. The finally block waits up to one minute on `readyEvent`, which is really the worker's finished signal. `UseSession` does the same with `HandleQuickBooksSession` and `companyFilePath`.

There is no functional bug. Two swaps cancel out, and the comments exist only to explain that. That is fragile. A reader who sees `readyEvent.WaitOne` in a finally block, or arguments passed out of parameter order, will assume a mistake. Correcting just one of the two swaps would make the caller wait on the wrong event. Then the start-up check might return early or throw, or disposal might not wait for the worker to disconnect and release the static lock.

I could keep the names and add more comments, but the comments are already the problem. Renaming the worker's parameters to match the callers would push the confusion into the worker instead. The clean fix is local: swap which name each method declares where. The event the finally block needs, the worker's end-of-thread signal, has to outlive the try, so `doneEvent` becomes the outer declaration. `readyEvent` moves inside the timed-operation block, which is the only place it is used. Then I pass `readyEvent, doneEvent` in the worker's own order, build `WaitAny` over `{ readyEvent, doneEvent }`, and wait on `doneEvent` in the finally block. Because each object keeps its role at every use, runtime behaviour is unchanged.

The edge cases need the same care after the rename. If the worker fails before connecting, it sets only its done event, so `WaitAny` returns 1 and we rethrow. On timeout `WaitAny` returns `WaitHandle.WaitTimeout`, which is also non-zero, so that still throws. The one-minute limit, including time spent waiting on the static lock, stays as it is. The finally wait is still bounded at one minute. I also need to confirm that the thrown exception leaves through the finally, where `doneEvent` is in scope and gets waited on.

The comments need rewriting too. In `UseConnection`, the note should say the events are passed in the worker's parameter order, that index 0 is the connected signal, and that index 1 is set only in the worker's finally block. In `UseSession`, the mention of swapped positions goes, and it keeps pointing at index 1 as the end-of-thread event. I should also check the worker methods' parameter names to be sure they really are `(readyEvent, doneEvent)` in that order. Everything here depends on that.

A test should pin the observable contract, not the names. A successful connection or session should let the caller's delegate run. A worker that fails during start-up should surface its stored exception on the caller's thread rather than hang for the full minute. Leaving the block should not return before the worker has signalled completion. That last check is the one that breaks if the events are ever mismatched again.